When PowerPoint cannot produce an image for a slide, the whiteboard's slide drawing fails instead of quietly skipping that slide. A failed slide image fetch should leave nothing drawn and should not raise an error, so one unavailable slide doesn't break drawing.

Right now GetSlideImage2 calls PowerPointControl.GetSlideImage(nIndex, out image), ignores its return code and hands back whatever landed in image. The caller converts the index with ToAbsoluteSlideIndex, fetches the bitmap, and straight away divides size.Width and size.Height by image.Width and image.Height. If the control fails, the bitmap is probably null or unusable, and reading its width throws. The return code is the control's own failure signal, so I will treat any nonzero value as failure.

I will have GetSlideImage2 check that code and return null when it is nonzero, making null its single failure signal. The drawing method will then return early when the image is null, before any scaling math. I am not wrapping the scale code in a try/catch. Checking the status code the API already returns is more precise and keeps other exceptions visible. Other callers of GetSlideImage2 may also need to handle null, and I still have to check them. A test should use a control that returns a nonzero code and confirm that drawing does nothing and throws nothing. It should also confirm that a zero code still scales and draws as before.